The leaderboard screen asks Play Games for "YOUR_LEADERBOARD_ID", a leftover placeholder. Race-end scores are reported to a different id, "<leaderboard-id>". As a result, the screen never shows the kilometres players actually earn. The screen should read the same board the game writes to.

At race end, AchievementsManager reports the whole kilometres ridden through ReportScore, using the literal "<leaderboard-id>". UiLeaderboard calls GetLeaderboardDescriptions with the literal "YOUR_LEADERBOARD_ID" in two places: when the player is already signed in, and again in the sign-in callback. The two ids differ, so the screen reads an empty or unrelated board. The fix could be to edit the strings in UiLeaderboard to match. But then three copies of one id would drift apart again. I'd rather hold the id once, as a public const on AchievementsManager, because that is where scores are reported. Both UiLeaderboard calls would then reference it.

The tests need to follow the change. The leaderboard screen test currently seeds PlayGamesPlatform.Scores under "YOUR_LEADERBOARD_ID". It should seed under AchievementsManager.LeaderboardId, so it pins down that the screen reads the board that race end writes. The race-end test asserting Scores["<leaderboard-id>"] stays valid, because the const keeps that value.